In the asset-selection form, the code that applies piped label text and reads the selected asset's tag writes small integer indices as hex literals: 0x1, 0x2, 0x3 for the label segments and 0x0 for the grid cell. This obscures simple positions and reads oddly next to nearby code that uses plain decimals. Please make these indices read as ordinary numbers so the form's code is easier to follow, with no change in behaviour.

SetText splits the piped label string with CommonFunctions.QuoteExtract. The form caption takes segment 0 to 0x1, checkUpdateCompass takes 0x1 to 0x2, and buttonOK takes 0x2 to 0x3. The double-click handler and the OK path both read currentMtag from Cells[0x0] of the current AdapterGrid row. All of these are tiny positional indices. Hex suggests bit flags or masks and makes a reader stop to check whether something unusual is going on. Nothing is wrong at run time. The cost is readability only, and the first call already mixes a plain 0 with 0x1.

I'll write each literal as its decimal equivalent: 0 to 1, 1 to 2, 2 to 3, and Cells[0]. I considered named constants for the label positions, but that adds indirection for three one-off calls whose meaning is clear from the property they assign to, so plain numbers fit better. The values are identical, so the RowIndex < 0 guard, the bounds check on currentRow, and the hide-rather-than-close flow stay exactly as they are. No other code needs to change. A test would pin that SetText still assigns the first, second and third pipe segments to the caption, checkbox and button, and that double-click and OK both pick up the first cell's value as the tag.